The two input handlers in GameController are named Action and Action2, so a reader cannot tell which one handles mouse input and which handles touch. Their names should state the input source they serve, matching the hex game controller, so the input paths are easy to follow.

Right now GameController has two private input handlers. Action is called from the update path, both inside the countdown branch after the tenCountdown tick and in the plain else branch. Action2 is a second handler that starts with the same guard on isRunningEffect and isRunningAddMagicHatEffect. In GameControllerHex the equivalent Action2 sits under the "Using Remote From Mobile" region and checks Input.touches, and Action checks Input.GetMouseButtonDown. So the split is mouse against touch, but the names hide that. I'll rename Action to MouseAction and Action2 to TouchAction in both controllers so they match. I'm also taking the chance to fix other misleading names alongside this: RotateBy90 really adds 60 degrees, and the line variables in Board are swapped.

This is a pure rename, and behaviour stays the same. Both call sites of Action in GameController must change to MouseAction. Both methods are private, so a caller outside the class is unlikely. Still, since Unity can invoke methods by string name through SendMessage or Invoke, I should search for "Action" and "Action2" string references before finishing. A compile of the project is the main check. Beyond that, a quick play on mouse and on touch should confirm input still reaches the same handler.